A list link that was painted once and is then hidden still shows its old text wherever it is painted. A hidden link should leave its area blank so stale labels don't linger on screen. Painting a visible link should keep working as it does today.

The buffer-refresh code runs when _Bounds is non-empty and Buffer exists. Only inside the _Visible branch does it clear Buffer to transparent and draw the text. When the element is hidden, nothing touches Buffer, so it still holds the last rendered string. Whatever copies that buffer to the target then reproduces the old label. The fix is to move Buffer.Clear(Color.Transparent) ahead of the visibility check, so the clear happens on every refresh. I prefer that to adding a separate clear in an else branch, because a single unconditional clear covers both paths.

The visible path keeps the same order it has now: clear, then set AntiAliasGridFit, then DrawString. Only the clear moves earlier. A test should paint a ResolutionListLink on a white bitmap and assert that some pixels are non-white. It should then set Visible false, clear the bitmap to white, paint again, and assert that zero pixels differ from white.